Instructions opened from the main menu close into an empty game instead of the menu. Whether they close by the last "next" page or by Escape, shooting is re-enabled behind the menu. Also, after leaving the high-score screen with Escape, a second Escape does nothing instead of offering to quit. Menus should return where the player came from.

Today, when the last instruction page is dismissed, the code sets MainMenu active but unconditionally sets activateShooting to true, so swipes on the menu can trigger kicks. In the Escape handler the instrucCheck branch hides the instructions and enables shooting without restoring MainMenu, so instructions opened from the menu leave the player in the game view. The highscore branch hides HighScore and shows MainMenu but never clears the highscore flag or sets menuCheck. That probably keeps routing the next Escape into the same branch, which is why QuitPanel never appears.

menuCheck already records whether we came from the menu, so I'll drive both cases from it. MainMenu gets set active to menuCheck, and activateShooting becomes the negation of menuCheck. In the highscore branch I'll reset highscore and set menuCheck true. That way the following Escape probably reaches the menu branch, which should show QuitPanel, though I still need to check that branch. Tests should check three things. After the last page or Escape from menu-opened instructions, MainMenu shows and activateShooting is false. timeScale is 1. A second Escape after high scores shows QuitPanel.